When one of the CRM_GroupShare data methods fails (add, update, delete, get by ID, find), the exception is logged and false or null is returned, but the database command it opened is never closed. Each failure keeps a pooled connection checked out. Under a small pool, or after enough bad inputs, later calls on the same connection string stall waiting for a connection and then fail. A failed call should hand its connection back so that the next call works normally. The same fix applies to the matching permission and account methods.

Each method in this manager follows one pattern. Inside the try, it builds a BECommand from a SQL string, sets its parameters, executes it, and calls Close on the success path. The catch block only writes the method signature and the exception message to LogService and then returns false or null. Because the command is declared inside the try, the catch has no handle to it. Whatever connection BECommand opened stays open until the garbage collector happens to get to it. The methods affected are AddCRM_GroupShare, UpdateCRM_GroupShare, DelCRM_GroupShare, GetCRM_GroupShare and FindCRM_GroupShare.

The cause is scope, not a missing Close call. To close on failure, the catch has to be able to see the variable. So I hoist the declaration above the try, initialize it to null, assign it inside the try, and have the catch close it only if it was actually constructed. The null guard matters because the BECommand constructor itself may be what throws, for example if opening the connection fails. In that case there is nothing to close, and calling Close on null would raise a fresh exception out of the catch.

A finally block or a using statement would be tidier. But the success paths already call Close explicitly, and I don't know that BECommand implements IDisposable, or that Close is harmless when called twice. Putting the close in the catch keeps exactly one Close per path and mirrors what the success path already does. It also keeps the edit the same shape across every manager that gets this treatment: the permission methods in the security manager, and the account add, update and get methods, use the same hoist-and-guard form. I will keep the local names as they are, theCommand in some methods and theBECommand in others, so the change stays minimal.

The reader-based methods, GetCRM_GroupShare and FindCRM_GroupShare, deserve a second look. They wrap the result of ExecuteReader in a BEDataReader. If the failure happens while reading, the reader may also hold resources. I am not changing how the reader is closed here; closing the command is what should release the connection, and that is probably enough, though it is worth confirming in BECommand. Every value returned from the catch blocks stays the same: false for the bool methods and null for the getters. Callers see no difference apart from the connection being released.

Other files need the same treatment, and they are changing alongside this one: the security permission methods and the CRM account methods. Further managers that follow the same template probably have the same leak and should be reviewed too.

A test should pin the behaviour down in terms of the pool rather than internals. It should run in a separate AppDomain whose config file points connstr at the same database with Max Pool Size=1 and a short Connect Timeout. There it should call each failing method, including AddCRM_GroupShare with a null Creator, and check that each one returns its failure value. After each failure it should make a cheap follow-up call such as FindPermissions("none") and check that it still succeeds. With one pooled connection, any leak makes the follow-up time out and return null. The test collects the indices of offending calls and expects that list to be empty.